The ActiveX wrapper for the WebMedia control stores each event's subscriber list in a field with a single-letter name (a, b, c, d, f, g, i, j, k through v). Nothing in those names says which field backs which event, so changing the raise methods or the add/remove accessors means cross-checking letters by hand, and mixing up two is easy. I want every backing field to have a name that identifies its event or its delegate type, used the same way in the raise methods and the accessors. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each RaiseOn… method in this class checks one backing field for null and then invokes it with the sender and event args. If nobody has subscribed, the event is dropped and nothing throws. The fields are named with single letters, and the sequence skips e and h for reasons that are unclear. RaiseOnOLEDragDrop uses a, RaiseOnErr uses c, RaiseOnMouseUpEvent uses i, and so on through RaiseOnActXEvent, which uses v. The add and remove accessors in the other file read and swap the same fields, and they do it with a compare-and-exchange loop over Interlocked.CompareExchange.

The problem is only readability, but it adds up. A comment in the OLEDragDrop remove accessor asks that any change to one accessor be made to all of them. Following that rule is hard when a reader has to map k to ImageReady and s to Click. A single wrong letter still compiles whenever the two fields have the same delegate type, and the six System.EventArgs events all share one type.

Where an event has its own delegate type, I name the field after the event: oleDragDropHandler, oleDragOverHandler, errHandler, oleStartDragHandler, mouseMoveHandler, mouseDownHandler, mouseUpHandler, dblClickHandler, menuSelectHandler, mouseWheelEventHandler, clickHandler, audioErrHandler, onImageHandler and actXEventHandler. The six plain EventArgs events, in the order their raise methods appear, get eventHandler1 through eventHandler6: ImageReady, FileTop, FileEnd, RecordStart, RecordEnd and RecordFinish. Those names are weaker than event-based ones. A reader still has to look up which number goes with which event, and that is worth keeping in mind when reading those six raise methods. I also considered leaving the fields alone and adding a comment per field, but a comment would not stop a wrong letter from being used.

This must stay a rename and nothing else. I am keeping the null-check-then-invoke form in every raise method. I am also keeping the CompareExchange loops in the accessors, with only the ref target and the initial read changed to the new name. Doing both together in one pass keeps the comment's promise that all accessors follow the same pattern. Every reference has to move at once: the initial read, the CompareExchange in add, the same two in remove, and the raise method. If the field declarations are renamed but one accessor is missed, the build will catch it, which is helpful. The real risk is pairing a renamed field with the wrong event, so I check each accessor and its raise method against the same name.

Other places probably touch these fields too: the field declarations, the event sink class that calls the RaiseOn… methods, and possibly other partial parts of the class. I still need to search the project for any remaining bare single-letter references to them. Reflection or serialization by field name would also break, so I should look for that, although it seems unlikely for event backing fields.

A test should confirm that behaviour is unchanged for each event. Subscribing a handler and calling the matching RaiseOn… method invokes that handler exactly once with the same sender and args. Raising with no subscribers does not throw. Removing a handler stops it from being called. The test that matters most for this rename checks cross-wiring among the six EventArgs events. It subscribes distinct handlers to ImageReady, FileTop, FileEnd, RecordStart, RecordEnd and RecordFinish, then confirms that raising each one calls only its own handler.